The GAME_PLAY test scene fakes the parts of the game that matter most. Traffic comes from two fixed spawn points placed along the avenue up front, and the avenue has no map pieces, so nothing is brought in or pooled as the taxi drives. In the real game, the map scanner on the car streams building and road meshes in and out, road pieces spawn traffic, and whatever the scanner leaves behind gets dropped. The scene should work that way too, so a test round covers streaming, traffic spawned from road pieces, and the cleanup of items and cars left behind.

Right now BuildTraffic sets up the traffic pool and two standalone CT_TrafficSpawnPoint objects. One has a single spot in the taxi's lane at z 9. The other has eight spots in the oncoming lane at OncomingLane, which is Avenue plus 1.6, rotated 180 degrees so those cars face the taxi. BuildCity loads the current city's layout through MC_BuildingObjectHolder, but the avenue at x 40 has no pieces of its own. The car carries no map scanner either, so nothing in the round is streamed. The scene passes its tests without touching the scanner, the pooling of building meshes, or the drop-behind logic, and those are the parts of the real game I want a round to cover.

My plan is to add a trigger tagged GameParam.TAG_MAP_SCANNER under the car. It reaches 20 units behind the car, 8 ahead, and 6 to each side, so the box is 12 by 2 by 28 with its centre at z −6. I then add the avenue's pieces to the holder through GenerateMap, using building ids every city's layout already uses so their holders and pools exist. That means a building at x 35 every 10 units and a ROAD_STRAIGHT every 60 units starting at z 10. Traffic then comes from the road piece itself. I give the straight road's mesh a CT_TrafficSpawnPoint with one spot in the lane and one 1.6 to its right, rotated 180 degrees. The old pattern of spawn points placed along the avenue would have needed a spot per car and has nothing to do with streaming. Moving the spawn point onto the mesh means every road piece the scanner brings in spawns a lane car and an oncoming car, the way the game does it.

The spot sits nearer than the 10 units from which the spawn point's timed loop spawns. That means the loop only adds cars behind the taxi until the scanner leaves the piece. This also depends on CT_TrafficSpawnPoint starting its spawning in OnEnable only. The extra OnGameStartedE subscription has to go, otherwise a piece that is already enabled at round start would spawn twice.

The holders need changes for play. If they stay on the building layer as solid colliders, the traffic cars' bodies and front rays would hit them. So I set each holder prefab to layer 0 and make its BoxCollider a trigger, on top of the map editor's blank art. Scene_MapEditor.RegisterBuildingArt currently returns early when the art already exists, and then my edits would leak into the map editor scene. I'll remove that guard so each build registers the art fresh. I'll also wrap the registration and edits in a new RegisterCityArt. The comment in Build about building the controller before the traffic is no longer needed, since spawn points no longer exist at scene build.

Edge cases: the cash item was centred in the lane, so I add a "Cash Aside" item 3 units to the left at z 6. The car passes it, and the scanner should drop it once it falls behind. The building at z 30 should not be brought in at the start, since it lies beyond the scanner's 8 units ahead. The loop bounds cover the avenue up to z 540.

The test should check that shortly after the start, the building at z 0 has its mesh and the one at z 30 doesn't. It should check that the spawn point's TrafficCarList holds two cars, with the second at x Avenue plus 1.6. After a couple of seconds the oncoming car should be inactive. Later the z 0 building should be pooled, z 30 brought in, and Cash Aside inactive. The existing pickup, fare and gold assertions should still hold.